Rooms with more than one checkpoint report the wrong "checkpoint touched" state. A checkpoint that is not touched can overwrite the flag set by another one. The checkpoint save window also runs out about twice as fast as it should. Touching checkpoints needs to register reliably.

Every checkpoint in a room updates `level.checkpoint_touched` each frame. A touched checkpoint sets it to true, and any checkpoint that is not touched sets it to false. The result depends on which checkpoint updates last, so in a multi-checkpoint room an idle checkpoint can cancel the one the player just hit. I'll keep letting any checkpoint set the flag, but only allow clearing when `level.tcp == tcp`, meaning the level's current checkpoint. That seems better than tracking per-checkpoint flags, because the level already knows which checkpoint is current. The other edits to the `checkpoint_touched`/ghost/info conditions in the level code probably depend on this flag being stable.

Separately, `save` is decremented a second time at the end of the update. It is already decremented earlier, so the 400-frame window lasts only about 200 frames. I'll drop the duplicate decrement. The `save == 0 & touched` reset stays.

Tests should check three things. First, with two checkpoints in a room where only one is touched, the flag stays true whatever the update order. Second, the flag clears once the current checkpoint is no longer touched. Third, the save window lasts its full length.